Adding a nested Utils namespace under the project's Utils namespace, for the new process-running helpers, breaks compilation of the patient file parser. Its partially qualified DecodeBinary references stop resolving. The parser must build again, with its decoding behaviour unchanged.

The parser lives in Dradelor.CloudPAT.Utils.Wp.Files. In two places it creates its decoder as Utils.DecodeBinary: once in the full field reader and once in the quick path that decodes Id and FirstName from PatientDat. C# resolves the leading Utils by walking outward through the enclosing namespaces. Until now it probably found Dradelor.CloudPAT.Utils itself. With Dradelor.CloudPAT.Utils.Utils in place, the walk stops at that inner namespace first. DecodeBinary then gets looked up there, and the lookup probably fails.

I could write global::Dradelor.CloudPAT.Utils.DecodeBinary or add a using alias. Dropping the qualifier is simpler, because ordinary lookup through the enclosing namespaces still reaches DecodeBinary. The risk is that a type with the same name in Wp.Files or Wp would silently take over, so I'll check for one. Other files probably use the same Utils. prefix and need the same treatment. No decoding logic changes. A clean build plus the existing parsing tests, including the offset-8 Id read, should pin this down.